The menu trophy button keeps its click sound as an untyped object. On every click it is coerced to an audio clip through a runtime helper library. I want the button to play the same menu click sound without that untyped handling or the dependency on the helper library. The behaviour should stay the same and the script should be easier to read and maintain.

Right now menu_trophy_option keeps click_fx as a plain object and fills it in Start from Resources.Load("sounds/menu_click"). In OnMouseUp it checks whether the value is an AudioClip and, if not, calls RuntimeServices.Coerce. Then it casts and passes the result to AudioSource.PlayClipAtPoint, and after that it sends "ViewAchievements" to audio_init. That RuntimeServices call is the only reason the file imports Boo.Lang.Runtime. I'll make the field an AudioClip and convert the resource once in Start with an "as" cast. OnMouseUp can then pass the field straight through, and the import goes away. The same pattern is being cleaned up in the other menu and pause scripts.

One edge case changes. If the resource is missing or is not an audio clip, the "as" cast leaves click_fx null. Before, the coercion would probably have failed at click time instead. A test should check that clicking still plays the menu click at the origin and still sends ViewAchievements.